The connection-point event classes name the same thing differently in every Init method. The Guid holding the outgoing event interface id is tmpGuid in this file, while other files use g, gUID or CLSID_SINK. The name tmpGuid says nothing about what the value is. The wanted outcome is one clear name for that value everywhere, so the classes read alike and are easier to review. Behaviour must not change.

Both Init methods in this file build a Guid from a 16-byte array, call it tmpGuid, and pass it by ref to m_ConnectionPointContainer.FindConnectionPoint. The returned pointer is cast and stored in m_ConnectionPoint. The second Init then sets m_aEventSinkHelpers to a new ArrayList. In the first Init, the existing comments say that a failed lookup throws before m_ConnectionPoint is assigned, so the next add retries. Nothing here is broken. The only problem is the name: "tmp" hides that the value is the interface id of the event interface, and CLSID_SINK elsewhere is misleading in a different way, because the value is not a class id. I am choosing eventId and using it in every Init across the sibling files, so someone reading one class can read them all.

Only the local variable name changes. The byte arrays, the ref argument, the cast and the assignments stay exactly as they are, and so do the comments, which already speak of the interface ID and the lookup. I will not reformat the byte tables or switch them to the Guid(int, short, …) constructor. That would mix a real edit into a rename, and a reviewer would have to check the bytes again. The rename is local, so no caller is affected. The sibling files also get their helper, count and index locals renamed at the same time. There is no new behaviour to test. A build and the existing event add/remove tests should be enough to show that the same connection point is still found.